In the LP put-up window, several per-row button handlers (cancel, approve token A, approve token B, and check allowance) read the row number out of the button's AlternateTitle and store it in a local named `tagId`. The value is not a tag ID at all. It is the row's 1-based sequence position, which the code uses for state updates and for indexing into `lPPutUpArray`. The misleading name makes these handlers harder to read and invites off-by-one or lookup mistakes. The variable should be named for what it actually holds, with no change in behaviour.

Each of these click handlers follows the same pattern. It reads `sender.AlternateTitle`, returns early if it is null or empty, and converts it with `Convert.ToInt32` into a local called `tagId`. The approve handlers for A and B, and the allowance handler, then fetch `lPPutUpArray.GetItem<LPPutUpModel>((nuint)tagId - 1).Account`. The cancel handler passes the value to `UpdateLPPutUpState` inside the write lock on `lPPutUpEntityArrLock`, with `TransState.UserExit`.

The `- 1` shows the number is a 1-based position in the list, not an identifier for a tag or record. Calling it `tagId` suggests some independent key, perhaps an AppKit view tag. A reader could reasonably expect a lookup by ID rather than by index and get confused about why one is subtracted. The mismatch is only in the name. The conversion and indexing stay exactly as they are.

I'll rename the local to `sequence` in all four handlers, since that matches what the value means: the row's order number. I considered `rowIndex`, but that suggests a 0-based index, which is wrong here because the code subtracts one before indexing. I also considered pulling the parse-and-lookup into a shared helper, since the same few lines repeat. That would be a larger refactor with its own risks around the different downstream uses, so I'm keeping this change to a pure rename. I'm not touching `UpdateLPPutUpState`'s signature either. Whether its parameter name matches should still be checked, and it probably already treats the argument as a sequence given how the other handlers use the same value.

Edge cases stay as they were. An empty AlternateTitle still returns early. A non-numeric title would still throw from `Convert.ToInt32`. A value of 0 would still underflow when cast to `nuint` and reduced by one. None of that changes with a rename, and I'm not addressing it here. The cancel path still brackets the state update with `EnterWriteLock` and `ExitWriteLock` exactly as before. The approve and allowance paths still build a single-element `NSMutableArray` and start their `ChainAcquisitionThread` instances against `contractRouter.Address` as before.

Nothing else needs to change. These are method-local variables, so no callers, bindings or other files depend on the name. I should make sure every occurrence within each handler is renamed, including the ones inside the `GetItem` calls, so that nothing still refers to `tagId` and the build stays clean. Other handlers elsewhere in the file that use a similar pattern may also still say `tagId`. I'll check those separately and keep the naming consistent.

Because behaviour is unchanged, a test would only confirm that. Clicking a row's button whose AlternateTitle is "n" should act on item n−1 of `lPPutUpArray`. Approve A and B should pass that row's account. The allowance check should start both A and B threads with that account. Cancel should mark sequence n as `UserExit`. An empty AlternateTitle should do nothing.